The outcome-badge colour logic in the scheduler views reads differently in each place. In one view the switch result is a tuple called badgeColors, read through Item1 and Item2. In the detail view it is split into rowClass and textClass. The names should be the same and self-describing in both, so the two stay easy to compare and keep in sync.

Right now this view assigns the outcome switch to a single tuple, badgeColors, and then writes badgeColors.Item1 and badgeColors.Item2 into the badge's class attribute. Item1 and Item2 say nothing about which entry is the background and which is the text colour. The nearby comment has to explain that Item1 is the empty one for an unknown outcome. The detail-body view does the same thing but deconstructs into rowClass and textClass. rowClass is misleading there, because the class goes on the badge span and not on the row. I'm deconstructing into bg and fg in both places. The names match the pair's shape (background, foreground) and read cleanly where they are used.

This is a rename only. The switch arms, the fallback of no background with grey text, and the order of classes in the attribute all stay as they are. The class names stay whole string literals, which is what Tailwind's source scan needs. The comments that mention Item1, rowClass and textClass need to be updated to the new names. No behaviour changes, so a rendering check only needs to show that each outcome still produces the same badge classes.